Many helper classes still carry their own per-cursor `setParameters` routines that cast each argument and bind it by position. This logic is duplicated across dozens of programs and easily drifts from the cursor definitions. The data layer should bind parameters without each helper repeating this code, and queries must keep producing the same results.

In this helper, `setParameters` switches on the cursor number and binds each parameter in turn. Cursors 1, 3, 4, 6 and 8 bind mixes of string, short and DateTime values, with 3 and 6 identical. Cursors 5, 7 and 9 share a single short. Cursor 4 binds its first value with `SetParameterDatetime` and its second with plain `SetParameter`, even though both are DateTime. The other helpers follow the same pattern, usually with a single case 0. I am deleting these methods everywhere instead of trimming some of them, because the logic is duplicated, and I expect the binding to come from the parameter descriptions the cursors already declare. The interface the helpers implement, and its callers, still need a look to confirm that nothing calls `setParameters` on them afterwards.

The main edge case is the split between date and datetime. Any shared binding path has to keep choosing `SetParameterDatetime` exactly where these methods did. Otherwise time parts can be truncated, or comparisons can shift. Cursors with no case here, such as 2 in this file, bind nothing, and that has to stay so. Tests should cover at least one cursor from each shape: a string plus short key, a date plus short, a mixed datetime and date with two shorts, and a trailing int. Each should return the same rows as before.